When aggregating multi-target operation results, an input that is already "success with some fails" gets lost. Mixed with Success it does not come out as partial success, and mixed with Fail it becomes a plain Fail. Nested or combined aggregations then misreport partial success, so the existing partial outcome should carry through.

The aggregator checks for Canceled first. It then enters the failure branch only when it sees ExceptionOccurred or Fail. Inside that branch it returns Fail unless Success or SuccessWithWarnings is present, and SuccessWithSomeFails otherwise. An incoming SuccessWithSomeFails is never looked at on either side. Paired with Success, it skips the failure branch and probably ends up as Success. Paired with Fail, it counts as having no successes and yields Fail. But a SuccessWithSomeFails value carries both facts: something failed and something succeeded.

So I'll treat it as both signals. It joins the conditions that enter the failure branch, and it also joins the success checks that stop the result from dropping to Fail. This keeps the ternary shape intact instead of adding a special-case early return. Canceled still wins over everything. A lone SuccessWithSomeFails now maps to itself.

The tests should pin Success with SuccessWithSomeFails giving SuccessWithSomeFails, and SuccessWithSomeFails with Fail also giving SuccessWithSomeFails. The existing cases should keep passing.